Adding a record can sometimes throw an OverflowException instead of getting an IdEtlTipoComponente. That happens when the first two bytes of the new Guid read as -32768. Adding records should never fail this way. The generated key should still be a non-negative Int16 from 0 to 32767.

Right now the key comes from the first two bytes of a new Guid, read as an Int16 with BitConverter.ToInt16 and passed through Math.Abs. Math.Abs(short) has no positive counterpart for -32768, so it throws OverflowException instead of returning a value. That makes an add fail about once in 65536 tries, only when the Guid happens to start with those bytes. The (Int16) cast around the call does nothing to stop this. My fix is to AND the value with short.MaxValue and cast back to short. This clears the sign bit, so every input lands in 0..32767 and nothing can throw.

The mapping for negative inputs changes. -1234 (0xFB2E) now becomes 31534 (0x7B2E), not 1234, so the comment's example has to change too. The same Math.Abs pattern sits in the OnAfterAdd of the other ETL entities, so those and their comments get the same fix. A test should check the mapping itself: -32768 gives 0, -1234 gives 31534, and positive values pass through unchanged.